The 2D graphics property pages each report their UpdateDialogData outcome with their own ad hoc result names. This page uses None, ErrorLoadingData, SetDialogDataOk and GetDialogDataOk. The other pages use Error, NoData, Passed, DataOK, PageRestart and so on, for the same situations. Callers can't treat the results consistently. We want every page to report the same four outcomes under one shared set of names: skipped re-entry, wrong data type, dialog loaded, and data written back.

UpdateDialogData on this symbol page handles four outcomes. It returns early while updatingDialogData is set, to stop re-entry from control change events. It fails when Data isn't a SymbolProperties. Otherwise it either loads the controls from symbolProps or writes the controls back into symbolProps and refreshes the preview. Each of these gets a page-specific result name. Sibling pages give the same cases different names, sometimes misleading ones: PageRestart for a write-back, ValuesValidated for a load. I'll map the cases onto the unified set. Re-entry becomes NoOperation. A failed cast becomes DataTypeInvalid. Loading controls becomes DialogUpdated. Writing back becomes DataValidated. The image, line, arrow and point pages get the same mapping.

The write-back loop here also sets FillStyle.None on the objects listed in EmptyFillPropsIndizies. That member is being renamed too, so it becomes FillStyle.Empty. Sibling pages also move to DialogChangeReason.VisualParamChanged and NumericValueType.Length. Other code that switches on the old result or fill-style names still needs a look, because any missed reference will stop the build. The early returns stay ahead of setting the flag, so a bad-type call still leaves later calls free to run. A test should check that a load returns DialogUpdated, a save returns DataValidated, a non-SymbolProperties Data returns DataTypeInvalid, and a re-entrant call returns NoOperation.